When creating a subsequence from steps fails partway, or is cancelled before the preview sequence has been inserted, the completion step still tries to delete a preview sequence that does not exist. Failure or cancellation should roll back cleanly, with no further error.

Right now CompleteCreateSequence always calls DeleteSequence at mSequenceIndexToInsert. It assumes the preview sequence was inserted earlier. That holds on the normal path. But the worker can fail, or be cancelled, before mNewSequence is created or inserted. In that case the delete targets a sequence that is not there, or possibly a different one at that index. The progress-dialog side is also changing: it waits for the worker to stop, reports a worker error, and turns that error into a Cancel result. So the rollback now runs more often in these partial states and has to tolerate them.

I'll make the delete conditional. It runs only when mNewSequence is non-null and SequenceNameExists reports its name in the file. I check by name because a non-null object alone doesn't prove the insert happened. The commit branch needs a look too, since it still expects mNewSequence to exist. A test should cancel or fail before insertion and confirm that no sequence is removed and no error is raised.